When the back office ends the session and the user then syncs, the app should open the sign-in screen once, titled "Reconnexion". It should not stack several sign-in screens or show a "still busy" state. Signing in again should keep the local data, such as existing work orders, and syncing should then work normally. Users need to recover from an expired session without losing data.

Today CheckAuthService.ResetAuthentication blanks the session token on every MX and OM config whenever the back office refuses a call, and leaves MM configs alone because their QR-code token is needed to log in. Nothing records that the session has already ended. During a sync, every refused request probably runs the reset again and may navigate to a new login screen. The login screen's own connection check may also ask the back office again, get refused, and loop. My fix is to treat the first refusal as the end of the session. I will inject IMainSettings into the constructor and return early when UserConnected is already false. Otherwise I set it to false before blanking tokens, which works like a logout that keeps the data. Every place that builds CheckAuthService now needs to pass the settings. The DI registration still needs a look.

The test in the mobile test suite should pin down the whole path. After EndSessions, a sync opens UserConnectionFragment with the "Reconnexion" title and no "still busy" text. Typing the password and tapping buttonConnection leads to HomeFragment, and the two work orders are still there. A later sync then pulls a newly added asset, MOT-2.